The game code has redundant casts scattered through it: casts to float, int or a container type where the value already has that type or converts implicitly. They add noise and make arithmetic harder to read. Remove them across the screens without changing any behaviour.

In SingScreen, the timer label code casts textControl to UIControl_TextWithBackground before calling SetText. The light colour blend casts each r, g and b component of lightCol and nextLightCol to float. I take the colour components to already be floats, as Unity Color fields are, so those casts do nothing. The SetText cast is only redundant if the declared type of textControl already exposes SetText. I need to confirm that before dropping it, or the call will not compile or will bind to a different method. The same applies elsewhere: game.The.ui must already be typed as a container for FindControl, and typeId and charId must already be ints.

With the casts gone, the blend formula reads directly, and I keep 1f so the arithmetic stays in float. Sibling files get the same treatment for int-to-float widening and for int enum-free values. The main thing to watch is an int-only expression, such as a * separate if separate were an int, losing float promotion. For a test, the blended colour for fixed foo and max inputs and the displayed time string should come out identical to what they are now.